Queue migrations can only be applied to the single database set in the configured connection string, either at host start or through the migrator class, which is internal. Deployments that spread queue data across several placement databases have no way to create or upgrade the queue schema in those databases. They need a public migrator, resolvable from DI, that can run the same versioned migrations against a given placement's data source, once per version, and leave the main database untouched.

Right now QueueMigrator is an internal concrete class. Its public MigrateAsync builds an NpgsqlConnection from options.ConnectionString, opens it, and then does everything on that one connection: it ensures the versions table exists, reads which versions are already applied, and applies each pending embedded resource in order, logging each version. Because the connection is built inside the method, the migrator only ever reaches the main database. Placements each have their own NpgsqlDataSource, and there is no way to point the migrator at one. I plan to move the body into a private MigrateAsync(connection, placementId, ct). The existing entry point keeps opening its own connection and passes null for placementId. A new MigratePlacementAsync(placementId, dataSource, ct) opens a connection from the given data source and runs the same routine. That way version tracking, ordering and idempotence stay the same for every database, and I don't need a second migrator. The log line adds the placement id only when one is given, so messages for the main database read as before.

The class will implement IQueueMigrator, and DI will register that interface so it resolves to the same singleton QueueMigrator. The hosted service and on-demand callers then share one instance. Tests should cover four cases. First, a second host start applies nothing. Second, with MigrateOnStartup off, no tables are created. Third, calling the migrator on demand twice is harmless. Fourth, migrating a fresh placement database creates the jobs and status tables there while the main database still has no tables.